When an existing fixed asset is opened for editing, the stored depreciation rate does not always survive. Loading the useful life afterwards recalculates the rate from it, so a saved rate such as 12.5 with a 10-year life shows as 10 and gets saved that way. Opening a record should show exactly the stored rate and life, while manual edits to either field still update the other. Separately, posting a purchase with VAT to the general ledger should warn and stop when the input-VAT account is missing from the chart of accounts, instead of posting.

Two handlers keep the rate and the useful life in step. The one on `numStopa` is an anonymous lambda: when the rate is above zero it sets `numVijek` to the rounded 100/rate, detaching `ViijekChanged` around that write. `ViijekChanged` does the reverse, setting `numStopa` to 100/life rounded to two decimals. To keep the lambda from firing, it detaches and reattaches `StopaChanged_Internal`. But the handler actually on `numStopa` is the lambda, so that detach probably guards nothing, and every life-driven rate change triggers the lambda, which writes the life back again.

The record loader makes this worse. It assigns `numStopa` from `StopaAmortizacije` and then `numVijek` from `VijekTrajanja`. The first assignment fires the lambda and overwrites the life. The second fires `ViijekChanged` and overwrites the rate with 100/life. A record whose stored life differs from the rounded 100/rate comes back with a different rate.

Detaching handlers cannot fix a lambda that has no name, so I'll use one private boolean, `_sinkronizacijaStope`. Both handlers skip their sync while it is set. `ViijekChanged` sets it around its own write to `numStopa`, which finally stops the echo back into the life. The loader sets it before filling the fields and clears it after the rate and life are assigned, before `AzurirajSadašnju` runs. `ViijekChanged` still calls `AzurirajSadašnju` while the flag is set; that only recomputes the derived value and leaves both fields alone. The lambda keeps its own detach of `ViijekChanged`, which still works because that one is a named method.

For the ledger posting, I'll check with `dal.KontoPostoji(kontoPDV)` before `KnjiziNabavkuUGK`, but only when `iznosPDV > 0`. A purchase without VAT never touches that account and should not be blocked. If the account is missing, a warning names it and the method returns without posting. I still need to confirm `KontoPostoji` exists on `GlavnaKnjigaDAL` with that signature.

Tests should load a record with a rate of 12.5 and a life of 10 and check that both values stay unchanged. Editing the life should still update the rate, and editing the rate should still update the life. A VAT posting with a missing account must warn and create no journal entry, and a zero-VAT posting must go through.